ProjectDetailsView is split across partial files that each declare the same class attributes, a constructor and a resource-lookup helper, so the class is defined more than once. Each of these should be defined once, so the project builds and address items still pick up their resources.

This partial file puts XamlCompilation and MvvmCross.Preserve on ProjectDetailsView. It also declares a constructor that calls InitializeComponent, and a private GetStaticResource. That helper walks up the Parent chain looking in each VisualElement's Resources, then falls back to Application.Current?.Resources[key]. The other ProjectDetailsView partial no longer carries those attributes or its own constructor. Two parameterless constructors cannot compile, and XamlCompilation is probably not allowed twice on one class. Views across Addresses are dropping XamlCompilation, while Styles becomes the compiled XAML resource dictionary. So this file should keep only the CreateAddressItemTemplate factory, which the other partial now calls when building its resources.

The other partial still calls GetStaticResource("SizeButtonIcon") and unboxes the result as a double. Some single definition of that helper therefore has to survive, and I still need to check where it lives after this change and whether it walks parents the same way. The edge cases carry over: a key missing everywhere makes the application indexer throw, and a null Application.Current yields null, which the Color casts cannot unbox. Whether the view still gets a constructor somewhere also needs a look. A test should build the view and render an address item with its resources resolved.